In the profile loading code, the loop that merges symbols read from JSON calls each parsed symbol definition `sid`. That reads like an abbreviation for some identifier rather than a whole symbol. A clearer name would make the merge logic easier to follow without changing how it behaves.

The loop in ProfileLoadService walks the JsonObject entries of an array and turns each one into a RecceSymbolDefinition through FromJsonSymbol. It skips results that are null or have a blank Id. It writes the definition into target when no entry exists for that Id, or when the existing entry has no drawing (HasDrawing is false). The local holding the parsed definition is called `sid`. Next to `sid.Id`, that reads like "symbol id", so a reader can mistake the whole object for a key.

I'm renaming it to `symbol` and nothing else. The null and whitespace guard stays, and so do the TryGetValue check, the HasDrawing rule for overwriting, and the assignment into target. The variable is local, so no other code is affected. There is nothing new to test. The existing tests around loading profiles and the overwrite-only-when-no-drawing rule should keep passing unchanged.